After a paid replay succeeds, the wheel and the lobby's replay button both need to react to the same purchase. Today whichever updates first clears it, so the other misses it: the wheel doesn't spin, or the double-offer popup stays open. Both should respond in the same frame, and the purchase should still count only once.

Right now `rullrec.Update` and `lobby_betting.Update` on the `replay_ok` object each read `rullrec.inapp_success` and set it back to false. So whichever runs second sees nothing. I'll stop clearing the flag inside either `Update` and clear it in `LateUpdate` on both. That way every `Update` in the frame sees the purchase, and it is gone before the next frame. Having only one side clear the flag would tie correctness to which object exists. Clearing it in both `LateUpdate`s is harmless.

This breaks the lobby tests, which drive objects with bare `SendMessage("Update")`. Without `LateUpdate` the flag never clears. The check after the purchase, that `rullrec.inapp_success` is false again, would then fail. I'll add a frame helper to `Program` that sends `Update` to every object and then `LateUpdate` to every object, and route `Frames` through it. In the lobby tests, every manual `Update` call becomes that helper.

The `gemble_ok` frame must still leave the popup open, since that object isn't `replay_ok`. The wheel test should run the wheel and a `replay_ok` button in one frame. It should then assert that the double popup closes and that the wheel still pays triple.